Two bugs in character collisions. When a character is deflected, its new horizontal direction sometimes goes against the way it was moving. When a ball-position reset reaches a character whose GameObject is inactive, it fails when it tries to start the collision-reset coroutine. The deflection should follow the character's horizontal motion, and the reset should not fail for inactive characters.

In the deflection branch, where `summationVelocityAngle` exceeds `CollisonLimitAngle`, `fruitVector` is `axisVector` rotated by a random angle between 84 and the limit. The code then flips `fruitVector.x` whenever `_rigidbody.velocity.x` is negative. That flip ignores the sign `fruitVector.x` already has. If the rotation has already pointed it left, a leftward-moving body gets flipped to the right. The fix is to flip only when velocity and vector disagree in sign, which is the product of the two x components being negative. If either x component is zero, the product is zero and nothing flips. A test should cover each velocity sign crossed with each rotated x sign, and check that the final x never opposes the velocity.

In the position-reset handler, `StartCoroutine(ResetCollision())` can't run on an inactive GameObject. I'm adding `gameObject.activeInHierarchy` to the existing collider null check. A side effect is that an inactive object also keeps its collider enabled. That seems acceptable, but callers that expect the collider to be disabled still need a look.